UI tests that drive a Mono file dialog sometimes kill the entire test process. The dialog can close while Mono is still listing the folder in the background. Automated open/save dialog handling in the tests should finish reliably on Mono, without crashing the run.

The helper walks the dialog's controls and finds the accept button, the one whose text contains "Open" or "Save". It puts the path, or savePath when saving, into the editable ComboBox. It then posts accept.PerformClick through f.BeginInvoke and returns. On Mono, the file dialog fills its folder view through an internal virtual filesystem object that uses a worker thread. If the click closes the dialog before that thread hands over its results, the handoff throws on a dead dialog and the process goes down. No try/catch in the test can catch that.

So I wait for the listing before clicking. For each walked control, I reflect over its fields for any whose type name is "MWFVFS". I read that object's private "worker" thread and Join it, bounded at 10000 ms so a stuck listing can't hang the suite. I use null-conditionals because on .NET, or before a listing starts, the object or the thread may be absent.